The black card swipe selector is hard to read and risky to tune. Most locals are called num, num2, gameObject2 and so on, which says nothing about what they hold, and the same magic numbers appear in several places: the selected card scale of 1.1, the unselected scale of 0.8, the one-unit gap between cards, the snap speed of 4, and the 0.2 s / 0.15 completion "ping" animation. Please make the code self-describing and keep each tuning value in one place, so that changing a value cannot leave a copy behind. Behaviour on screen must stay exactly the same.

Right now the selector works, but it reads poorly. MoveTransitionData.MakeAllArray computes a row start offset into num and per-slot x positions into num2, num3 and num4. ControlAllCardDepth keeps the drag sign in num and a depth penalty in num2. The auto-move and swipe updates both compute AUTOMOVETIME * 4f into num. State_COMPLETE_OnUpdate multiplies a PingPong by 5 and 0.15 through two throwaway locals. The comments already explain the intent, such as the -405 example, the ring rotation and the 0.25 s snap, but the names do not carry it.

The literals are the more serious problem. 1.1 appears in three places: the total row width in MakeAllArray, the scale assigned to the middle slot, and the argument passed to MakeAllArray from MakeMoveTransition. 0.8 is passed from that same call. 4f appears in two separate state updates. 0.2f is both the end test for the completion animation and the clamp bound inside it. If someone tunes one copy and misses another, the layout or timing drifts without any error. I will add class-level constants for the selected and unselected scales, the card gap, the auto-move speed, the completion length and the completion scale factor. Their values will be 1.1, 0.8, 1, 4, 0.2 and 0.15, exactly the literals they replace, and I will declare them alongside the other fields. The existing comment already talks about "an AUTOMOVESPEED of 4", so that name fits the multiplier. I need to check whether anything by that name already exists before I declare it.

Inside MakeAllArray I will swap the hard-coded 1.1 for the constant. I will not switch it to the selectedCardScale parameter. Only the position terms currently use the parameter, so switching the rest would change how the function is defined rather than just what it is called. With the only caller passing the same value, the results stay the same either way. The gap between the middle card's scale and its position remains, and the comment next to it will name the constant rather than "a hard-coded 1.1". I will also rename locals to startOffset, locX, moveRatioSign, depthBias, processTime, flickDeltaX, dragDelta, transitionIndex, indexShift, cardCount, evolveList, starCard, prefab and cardObject. The sort lambda parameters become lhs and rhs.

A few small mechanical points. Dropping the explicit (float) casts is harmless, because each expression already mixes int with a float operand and is promoted to float. For example, (i + 0.5f) and (Length - 1) * notSelectedCardScale evaluate the same as before. Using the generic Instantiate removes the "as GameObject" cast and returns the same object type. In the completion state I will inline the PingPong result into SelectedCardExtraScale, and pingScale stays 5. The redundant allocation of a new list in SetAllPromotionBlackCard, which is immediately overwritten, I will leave alone for now, since it does not affect results.

Edge cases are the same as before because no logic changes. GetCardCurrentTr_* still index AllMoveTransitionData with CurrentCardCount - 1, so a count of 0 is still invalid. The modulo correction in ConvertCardIndexToCurrentMoveTransitionIndex still handles negative results. The depth rebuild still triggers only when the sign of the move ratio flips.

A test should lock in the numbers so that any mistake in the constants shows up. It should check MakeAllArray output for 1 to 5 slots at a known width, including the documented offset of -405 for 3 slots, scale 0.8 and width 300. It should check the index rotation for 5 cards with selection 4, where card 0 maps to slot 3. The auto-move progress should reach 1 at 0.25 s, and the completion extra scale should peak at 0.075 around 0.1 s and reset once 0.2 s is reached.